Two instances of this thread-local map that are used on the same thread currently share one local map, one creation date and one flush flag. Entries, timestamps and flush decisions leak between unrelated instances. Each instance should keep its own per-thread state so that separate maps stay independent.

At present the three thread-local slots, fLocalMap, fCreationDate and fShouldFlush, are static readonly ThreadLocalGlue fields. Their doc comment even says they are shared by every instance on the same thread. So once two maps are touched from one thread, both read and write the same local map. One map's creation date and flush flag can then trigger or suppress flushing for the other. Per-instance settings like fThreadLocalSize and fLoadFactor are already instance fields, which makes the shared slots inconsistent with them.

The simplest fix is to make the three fields instance fields and update the comment. I don't want to key a static slot by instance, because that adds lookup and cleanup cost for no gain. Since the fields stay readonly and initialized inline, every constructor probably gets them without further edits. I still need to check that nothing references them through a static context. A test should create two instances on one thread, put different entries in each, and assert that neither sees the other's entries or flush state.